The mod builder window has several small bugs. On an Android build, an author name with spaces or dots produces an invalid default bundle identifier. A missing Workshop preview image leaves the placeholder file locked open. Resetting the window never resets the assemblies list scroll position. These break builds or leave the window in a stale state.

When building for Android with the untouched "com.Company.ProductName" identifier, the code builds a default from "com.", the author and the mod name. It strips spaces and dots from _modName but not from _modAuthor. An author such as "Jo Doe" therefore produces a segment with a space, which is not a valid package name. I'll apply the same stripping to the author, so "Jo Doe" with "MyMod" becomes "com.JoDoe.MyMod". A test should set the default identifier, type an author with a space, save for Android, and assert that exact value. It should then change the author afterwards to show the identifier was fixed at build time.

In the preview image path, File.Create returns a FileStream that is never closed. The empty placeholder stays open, which can probably block later copying or zipping. Disposing it right away is enough, since only the empty file is wanted.

The reset routine assigns _assetsScrollPosition twice and never touches _assembliesScrollPosition. The second assignment is clearly a typo for the assemblies one.